The multi-document mark panel does not build. It calls the main window's method for preparing a CC3D run under a name that does not exist. It also uses execution-mode names (Preview, Production) that the coordinator no longer accepts. Red-light preview and marking from the panel have to work again.

In the main window, PrepareMultiFileCc3dRunAsync is private. MultiFileMarkPanel calls PrepareMultiFileCc3dAsync on MainWindow.Current, which is the wrong name and is not visible from the panel anyway. The coordinator's TryStart now accepts only CC3DExecutionMode.RedLightPreview or Mark, while the panel still passes Preview and Production. I'm widening the method to internal rather than adding a public wrapper or moving the preparation into the coordinator. It is the panel's only entry point, and internal keeps it inside the assembly while leaving the preparation logic untouched.

Alongside this, the panel has to call PrepareMultiFileCc3dRunAsync and pass RedLightPreview or Mark. IsPreviewActive has to compare against RedLightPreview. The coordinator's constructor argument name changes to factory. Other callers of the old mode names probably exist and still need a look. A test should check two things: a preview started from the panel reaches TryStart as RedLightPreview without the out-of-range check throwing, and a mark run reaches it as Mark.